The parameters of FormatDisplayPrinterName are called values1 and values2, which says nothing about what they hold. Readers have to dig through the converter to learn which one is the module type and which is the connection. Please give them meaningful names without changing any behaviour.

FormatDisplayPrinterName takes values1, values2 and printerName. It returns printerName alone when values1 equals "Software", ignoring case. Otherwise, under a right-to-left flow direction, it returns printerName followed by "-" and values2. In all other cases it returns printerName followed by values2 in parentheses. The doc comment already describes these as software entries and a "name-type" layout, so values1 is the module type and values2 is the connection string that gets appended. I'll rename them moduleType and connection. The logic stays exactly the same, including the case-insensitive comparison and both output formats.

This is a pure rename, so callers passing arguments by position need no edits. Any call using named arguments with the old names would break, so I still need to search the project for those. The Convert method probably calls this positionally with values[0] and values[1], and I should confirm the order matches the new names. Existing tests on the three output shapes should pass unchanged.